The preferences service has a couple of local names that read badly. The last-sync getter spells its string variable "lastSynDateString", a typo that also shows up as the placeholder in the debug log message. The last-review-prompt getter parses into a variable called lastSyncDate, copied from the sync getter, so it looks like it returns the sync date. These are naming fixes only, with no change in behaviour. They are part of a wider cleanup of misleading local names so that future readers do not misread what these getters return.

The LastSyncDate getter reads a string from Preferences, with a default of the current UTC time in the standard format. It tries DateTimeOffset.TryParse and, on failure, logs a debug line and returns Common.Constants.Date.MinimumSyncDate. The local holding the raw string is named lastSynDateString, and the log template uses {lastSynDateString} as its structured property name. The LastReviewPromptDate getter has the same shape. On failure it falls back to SystemTime.UtcNow, but its out variable is named lastSyncDate. That is probably a copy-paste leftover, and it makes the return line look like it hands back the sync date.

I'll rename the string to lastSyncDateString and update the log template to match. That changes the structured-log property name. A sink or query that filters on the old key would need updating, so that is worth a quick check. In the review getter, the out variable becomes parsedReviewPromptDate. That name says what it is and doesn't clash with the outer lastReviewPromptDate string. I'm not touching the defaults, the fallbacks or the format strings. The review getter's unset default of one minute ago and its unparsable fallback of now both stay as they are, and so does the sync getter's MinimumSyncDate fallback.

The same cleanup covers a few other places: the misspelled numberOfDaysSocLastReview in the review service, a coveredDiaperCount that actually counts Dirty, lastFeedingEvent in the breast-feed summary, lastTeethingDate in a generic sub-event base, and an SS namespace alias. None of these should change behaviour. The existing tests for parse success, parse failure and unset keys should pass unchanged. A test that pins the fallback values, including an unparsable review date returning the current time, would guard against accidental logic changes.